The dialog UI test walks through the standard statuses tab and clicks the Vacation auto-reply cell, but it never exercises the reset button on that tab. A reset of the standard templates can break without any test failing. The test should confirm that resetting, once the user agrees, actually reaches the add-in.

Right now the test focuses the tabs, selects index 2, and clicks the auto-reply cell of the Vacation row in the tblStatuses grid of the msStd control. Then it moves straight on to the user statuses control, msUsr. Nothing drives btnReset on CtlManageStatusStd, so its confirmation prompt and the call it makes into the add-in go untested. I want to reach the button the same way the grid is reached, through Field on msStd, so the test does not need a new accessor. Then I click it and answer "Yes" to the confirmation.

The assertion should check the outcome, not just that the UI moved. I'll wait until tray.Addin has heard "reset templates", with "the standard templates reset" as the failure description. This pins down that the reset needs confirmation and that, once confirmed, it sends exactly that request. I still need to check that the fake add-in records "reset templates" under that exact wording. The reset probably clears any edit the cell click started, and that should not affect the later msUsr steps, but I'll make sure they still pass.